ApplicationController has redundant code that makes it harder to read. A float division result is cast to float again. The Heyzap ad display listeners are first copied into throwaway local variables and only then registered. The code should be simplified without changing how prices or ad callbacks behave.

Where each SKU becomes a StoreItem, priceAmountMicros is divided by 1000000f. Because the divisor is a float literal, the result is already a float, so the outer (float) cast does nothing. I drop the cast and keep the float literal. The literal is what matters: it keeps the division from turning into integer division, which would throw away the fractional part of the price.

In the non-ad-free branch, three locals are declared with the AdDisplayListener delegate types and assigned the method groups interstitialListener, bannerListener and incentivizedListener. Those locals are then passed to setDisplayListener. C# converts a method group to the expected delegate type implicitly, so I can pass the methods directly. Registration order and the HeyzapAds.start call stay as they are. No other code changes. Nothing new needs a test, but a quick check that prices still carry fractions and that all three ad callbacks still fire would confirm nothing moved.